In the component scope, selecting several components in an assembly makes the panel show and edit only the first one's document. The rest are ignored. The panel should show all selected components together, mark any property whose values differ as "*varies*", and write an edited value to every selected component when applied.

Today ResolveTargetDocument walks the active assembly's SelectSet and returns the document of the first ComponentOccurrence it finds. Everything downstream follows that one target: m_shownTarget, the auto-apply check when the target changes, and NotifyDocumentChanged. So with two occurrences selected, the second is silently dropped. Tacking on a second target would not cover larger selections. Instead I am turning the resolver into ResolveTargetDocuments, which returns a list: one document for the drawing-selection case, one for the plain active-document case, and the distinct definition documents of the selected occurrences in the component scope. I keep ResolveTargetDocument as a thin FirstOrDefault wrapper for the callers that still need one document. Distinct matters because two occurrences of the same part must collapse to one document. I replace m_shownTarget with a list, so the target-change check becomes a SequenceEqual. NotifyDocumentChanged must then react to any shown document, not just one. How the panel merges values to produce "*varies*" and how apply fans out to every target probably still needs a look.

The test builds an assembly holding Bracket and Plate occurrences and switches to the component scope. It selects both occurrences, finds the "*varies*" text box, sets it to FR-1 and applies. It then asserts that Part Number is FR-1 in both part files.